The proxy control classes in Welririx.UI.Web.Controls.ProxyControls label their interface-member regions with outdated names like ISsaDicomControlProxy, IVsControlProxy and ISsaAscxContainerProxy. These names mislead readers about which interface the members implement. The labels should match the interface the classes actually declare.

In this file, two region blocks are labelled "ISsaDicomControlProxy Members". TreeRootNodeProxy, for one, declares ICompositeControlProxy and IControlProxy, and the region holds members such as SrcTagName. The label names an interface the class does not list, probably a leftover from an earlier naming. Other proxy files have the same problem with IVsControlProxy and ISsaAscxContainerProxy. The region text is the only thing that misleads; the compiler ignores it.

I am only renaming the #region labels to "IControlProxy Members". I am leaving the members, attributes and interface lists alone. I could split the regions per interface, for example giving ICompositeControlProxy members their own block, but that means moving code and is a larger change than relabelling. I need to make every proxy file consistent, including the ones not in this file. I should also search the project for any remaining old prefixes. Behaviour does not change, so no test is needed beyond confirming the build still succeeds.